The engine gauge panel stays uninitialised when it is loaded into an already-loaded page through a Get*Partial request. Because the window load event has long since fired, its setup never runs, and the gauges never appear or update. The panel should initialise whether it is part of the first page render or injected later.

Right now the panel script registers init_ENGN on $(window).on('load'). That fires once per page. When the panel markup comes in through a Get*Partial call after the page has loaded, the handler is bound too late and never runs. engine_list then stays empty, and the set_ENGN_* setters have nothing to act on. The commented-out $(document).ready line shows the load event was chosen on purpose. The header comment explains the reason: the gauge widget instances in the slots have to exist before they are fetched.

I'm switching to the $(function) ready shorthand. jQuery runs a ready handler right away if the document is already ready, so injected partials are covered too. On the first page load, the ready callback is queued after the gauge widgets' own ready callbacks, so their instances should exist by the time init_ENGN runs. That ordering is an inference, and I need to confirm it against how the gauge scripts actually register themselves. I'm updating the header comment to match. A test should check that the panel initialises both on a full page load and when inserted through a partial.